On the main window's quick-connect bar, choosing DropBox or OneDrive still shows the host field. These are cloud services whose address the app already knows, so the user should not have to type a host. Quick connect with either of them should start sign-in and connect without a host. Separately, opening a local file from the app does nothing under Mono on Linux; it should open in the desktop's default program.

In the quick-connect bar, `_hostLabel` and `_hostText` are hidden only for USB, AWSS3 and WebDav. DropBox and OneDrive fall through to the ordinary branch, so the host box stays visible. Quick connect probably refuses an empty host, because an existing test expects the `L.HostEmpty` message in that case. I'll add DropBox and OneDrive to that condition so they behave like the other providers that need no host. The file-open helper calls `Process.Start` with `UseShellExecute` set, and Mono cannot open a file through the shell that way. I'll call `xdg-open` directly and put quotes around the path so names with spaces survive. Sign-in probably opens a browser through a desktop opener as well, but that needs a check.

The new test selects the DropBox entry from the protocol dropdown by its `ProtocolHelper` description and clicks the Quickconnect button. It then asserts that no message was shown and waits until the active remote view model reports `IsConnected`. It runs inside `WebServers` and puts the stub browser folder at the front of PATH, so nothing real opens. PATH is restored in `finally`. The scripting test needs the same stub for `Local.Open`, plus a log variable so it can assert which path was opened.